When the log window is open and I reload or switch to a folder that has no test log, the window stays up and keeps showing the previous folder's log. That misleads me into reading another run's log. It should close instead, so only the current folder's log is ever on screen.

OpenLog first looks for testLog.csv in Program.Folder. If that is missing, it falls back to the folder-named .txt file. When neither exists, it just returns. Any logForm left over from the last folder is still open, with the old folder's text in it, so after a reload onto a folder with no log the user sees a stale log that looks current. The fix belongs on that early-return path: close logForm if one exists, then return. The null-conditional call covers the case where no window was ever made. If the window was already closed, it is probably disposed, so closing it again should do no harm. I prefer this to clearing the text and keeping the window, because an empty log window would still suggest a log exists.

A test should open a folder with a log and confirm exactly one LogForm is showing. It should then point Program.Folder at a folder that has a graph file but no log, click the reload menu item, and assert that no LogForm remains open.